The small binder and closure classes that MainView uses to wire dialog view models to their close events each name their view-model field with an arbitrary numeric suffix, such as ViewModel22, ViewModel39 or ViewModel44. The numbers carry no meaning, and they differ from class to class even though every class has the same shape. That makes the helpers harder to read, copy and review, and it makes mistakes at the call sites easy to miss. The field should simply be called ViewModel in every such helper, with behaviour left exactly as it is.

Each nested helper in MainView has the same shape. AddSpacesClosure, ConformityDialogBinder, TextToPointsClosure and many others hold one public view-model field initialised to null!. Subscribe attaches a handler to that view model's RequestClose, and Unsubscribe detaches it. A few do more. LicenseDashboardBinder wraps the handler through LicenseDashboardInvoker into a stored CloseHandler. ConformanceReportBinder wires both RequestClose and RequestLayerPick. VolumeExportCapture clears RequestExportPathAsync on unsubscribe. ParcelCalculatorDialogRunner passes its view model to GetPartitionDialogSize before posting RefreshLayout at Render priority. In every case the field is named ViewModel plus a running number, and the number appears to do nothing except keep each name unique.

Uniqueness is not needed here. Every helper is its own sealed class, so a field named ViewModel in one class cannot clash with the same name in another. The suffixes only add noise. They also invite errors: someone copying a neighbouring binder has to renumber every reference, and a wrong number reads as plausible until the compiler catches it. I will rename each field to plain ViewModel and update every use inside its class. That covers the Subscribe and Unsubscribe bodies, the extra RequestLayerPick and RequestExportPathAsync lines, and the GetPartitionDialogSize call.

I considered giving each helper a common base class or a generic binder with a ViewModel property, since the repeated Subscribe and Unsubscribe pairs invite that. I am not doing it now. The handler types differ per dialog: Action of a result type, plain Action, or Action of object?. Several helpers also do extra work when they unsubscribe. A generic abstraction would need care with those differences and would change how the helpers are built. A pure rename keeps the change mechanical and easy to review. Consolidation can come later, once the names already agree.

The renamed fields are public and set from outside the classes, so every creation site must change too. That includes object initialisers like new LicenseDashboardBinder { ViewModel = vm } and new GeoLabelClosure { ViewModel = vm }. It also includes direct assignments like binder.ViewModel = viewModel, and reads like binder.ViewModel passed to InsertRemoveCornerActionPanel and InsertRemoveCornerActionDialog. Other partial files of MainView have the same pattern in their own helpers: LabelAreaDialogSubscriber, LabelBlockParcelHandlers, ResultantAreaSuggestionHandler, LotReportComplexResultantViewerSubscriber and ResultantLotSuggestionSubscriber. I will rename those as well, so the convention holds across the whole view. Comments that mention the old names, such as the one about building the panel and window from the binder's view model, must be updated too.

The edge cases are limited, because the rename changes names only. I will keep the null checks on CloseHandler and LayerPickHandler in the unsubscribe paths. I will also keep the order of operations in ParcelCalculatorDialogRunner: the size is stored before posting, so RefreshLayout sees it. One risk needs checking. Any reflection, XAML binding path or serialisation that refers to a numbered field by string would not fail at compile time. The fields are private nested-class members used from code, so that is probably not the case, but I will search for the old names as strings before finishing.

No new behaviour needs a test. The compiler confirms that every reference was updated. Existing dialog tests, if any, should still pass unchanged: each dialog opens on mobile and desktop, its result comes back through RequestClose, and handlers are detached afterwards so a reopened dialog does not fire twice. A quick manual check of one simple dialog, the license dashboard and the partition dialog would cover the three helper shapes.